When saving a rendered video fails, for example because the target location is not writable, the intermediate rendered file is left behind in temp. It should be cleaned up whether saving succeeds or fails, so that failed saves don't pile up leftover video files.

Right now the save flow awaits `_templateRenderer.RenderTemplate(Settings.Size)`, then awaits `SaveFinalFile(resultFile, fileName)`, and only after that calls `System.IO.File.Delete(resultFile)`. The comment there even says the delete is skipped if saving throws. An exception from `SaveFinalFile` therefore leaves the rendered intermediate on disk every time. The error is probably surfaced by a handler further up, since the test expects `ErrorWhileSavingVideoFile` to be shown.

The fix is to wrap the `SaveFinalFile` call in a try/finally and delete `resultFile` in the finally. That keeps the cleanup next to the save. It also doesn't depend on an outer catch, which would need to know the path. I leave `SaveButton.interactable` and `_loading.Hide()` after the block as they are. One edge case: a failing `File.Delete` inside finally would replace the original exception, but the file was just rendered, so that is unlikely. The existing test that saves to /sys/framed.mp4 currently removes the leftover brabedex-*.mp4 files by hand. It should instead assert that no new file remains, while still checking that the error text is shown.